The enemy behaviour scripts wrap almost every `Core.Instance.Factory.Create` call in a `(GameObject)` cast, and other scripts carry numeric casts that do nothing. This is noise: it makes spawning code harder to read, and it is inconsistent with places that already assign the result directly. Remove these redundant casts without changing how enemies, layers or bullets behave.

In `C_HighEnemyBehavior`, the start-up code creates "highEnemyLayer" and "highEnemyLayer2" and parents them to the enemy. The firing loop creates two bullets per iteration from `prefabBullet`. Every one of these calls is wrapped in `(GameObject)`. The boss script already assigns `Factory.Create("bossLayer3")` straight to `blackLayer` with no cast, so the factory's return type probably already works as a `GameObject` for both the string overload and the overload that takes a position. That makes the casts redundant. They are also misleading, because they suggest the factory returns something looser.

I drop the casts in this file and do the same in `C_EnemyBehavior`, `C_MidEnemyBehavior` and the boss script. In the boss script and in `C_Menus` I also remove the numeric casts that don't matter. The one to be careful with is `(float)hp/maxHp`. The cast on `hp` has to stay, otherwise that becomes integer division and the colour lerp breaks. Nothing else changes at runtime. The real check is that the project still compiles. After that, a quick play-through should show that the layers still parent correctly and that the bullets still spawn and scale.